The Intel voltage power-management code reports misleading results when SMBus access fails. On read, if reading one byte of a register fails, a zero is still stored in its place, so a tuning value is built from partly invented data and shown as if it were real. On write, the method returns true whenever no exception is thrown, even if writing a matched voltage entry failed. Callers cannot tell that hardware access went wrong. A register that cannot be read in full should be left out, and a failed write should make the write report failure.

In the read path, each register's raw bytes are gathered by looping over its SettingAddress entries and calling ReadByte on m_smbusCommandManager. Today both branches of the success check add rawData to rawDataList, and rawData is reset to 0 first. A failed read therefore adds a zero byte, and the register's TuningConfigData is built from that zero. The comment frames this as keeping later bytes in position, but the result is a plausible-looking value that never came from the device. I want to stop at the first failed read and then skip the register entirely by moving on to the next one in the enclosing loop. Checking whether rawDataList.Count equals SettingAddress.Count covers both a break and any other short list. Dropping the register seems better than flagging a partial value, because the rest of the read can still produce the registers that did succeed.

In Write, isOK is reused for each matched entry inside the switch, and after the loop it is set to true no matter what. The doc comment even says the per-entry results are overwritten. I'll add a separate isWriteFailed flag. For each entry that matches a placed register, I'll set isOK to true before the switch, so a formula type that the switch does not write (the default branch) counts as done and not as a failure. Any false left after the switch marks the write as failed. The final assignment becomes the negation of that flag. The catch path and the early return on an empty list stay as they are, and the summary needs rewording.

Tests should cover a mocked SMBus that fails on one byte of a multi-byte register, and check that this register is absent from the result while the others are present. A failing write for a matched Voltage entry should make Write return false, and an entry with an unwritten formula type should not.